Players can watch one more rewarded advert per day than MAX_INCENTIVISED_ADVERT_PER_DAY allows, because reaching the count does not disable the offer. The daily cap should be exact, so that rewarded adverts stop being offered once the count reaches the configured maximum.

In AdvertisingManager, rewardedAdvertsAvailable starts from AreRewardedAdvertsAvailable(). The daily-count check clears it only when GetNumAdvertsSeenToday() is strictly greater than the MAX_INCENTIVISED_ADVERT_PER_DAY setting, and a comment in the code already admits this. When the count equals the maximum, the advert is still offered, so a player can watch max+1 in a day. The fix is an off-by-one: compare with >= so availability turns off as soon as the count reaches the limit. I would rather fix the comparison than lower the setting. The setting is meant to be the real cap, and changing data to hide a code bug would confuse whoever tunes it. The XP-level check that follows stays as it is.

The same strict comparison is repeated in MenuLayerSpeedUpPopup.InitAdvertOption. It has to change the same way, and its doc comment should now say "below the limit". Other callers of the setting probably need a look too. A test should pin down that with a maximum of N, adverts are offered at N-1 seen and refused at exactly N. It should also check that a maximum of 0 means adverts are never offered.